In atlas mode, the UV setup for a shadow quad casts to float by hand on every line so the division gives a fraction of the texture width. This is noisy and easy to get wrong when the code is edited. I want the four UV assignments to read as plain arithmetic. Each shadow must still map to its own vertical strip of the atlas; with 4 per texture, miliIndex 3 covers u from 0.75 to 1.0.

In the atlas branch, each of the four vertices of a shadow quad gets its u coordinate from miliIndex or miliIndex + 1 divided by COUNT_PER_TEXTURE. An explicit (float) cast on the numerator prevents integer division. Its v coordinate is 0 or 1. The casts are there only because of the operand types. I want the arithmetic itself to produce a float, so I am dropping the casts and writing it as miliIndex / COUNT_PER_TEXTURE and (miliIndex + 1) / COUNT_PER_TEXTURE. The alternative is to keep patching the casts at each call site, which is what got cluttered in the first place.

The catch is that without the casts, this only works if at least one operand is floating point. If miliIndex and COUNT_PER_TEXTURE are both still ints, every u on the left edge becomes 0 and most right-edge values truncate too, so all shadows sample the wrong strip. The matching type change, probably making COUNT_PER_TEXTURE a float, has to land with this, and I still need to check where it is declared and every other place that uses it as an int, such as array sizes or modulo. A test should check that miliIndex 3 with 4 per texture yields u of 0.75 and 1.0, and that miliIndex 0 yields 0 and 0.25.